The dialog code in Hwp.XControl no longer builds against the current control libraries. It reads the modal result code through an enum that no longer has that member, and it checks focus against a tab item type that no longer exists. It should compile again and keep the same modal-result and tab-focus behavior.

Two spots in this dialog class refer to names that no longer resolve. After DoModal or DoModalEx, the result code is read with `DialogResult.RESULT_CODE`. The result set itself is created with `DialogParameter.RESULT_SET`, so the code key probably belongs on `DialogParameter` as well. In the property-sheet focus handling, the check `FocusManager.GetFocusedElement(GetNativeImpl()) is TabItemImpl` refers to a wrapper type that is gone. Nearby files are replacing similar wrappers with plain WPF types: DatePicker, ItemsControl and DataGridCellsPresenter. So the natural fix is to test for `System.Windows.Controls.TabItem`, fully qualified to avoid any ambiguity with the Talretec `Tab` type.

I still need to confirm that `RESULT_CODE` has the same numeric value on `DialogParameter`, so that `isOk` still means "equals 1". Tests should cover OK versus cancel from the modal call, and that focus moves into the selected page when a tab header first gets focus.